When a timer challenge's checkpoint is passed, the time-added popup reports the wrong amount: it shows the next checkpoint's duration instead of the time actually granted. On the last checkpoint it can also run past the end of targetDurations and throw. The popup should match the time added to the clock.

In the checkpoint handler, I log and pass targetDurations[currentTarget] to ChallengesUi.Instance.AddTime. Then currentTarget is incremented, and after that UIHandler.Instance.ShowTimeAdded reads targetDurations[currentTarget]. So the popup shows the following entry, not the one just added. The comment there admits the array needs one more entry than checkpoints, which is a workaround. Without that extra entry, the final checkpoint indexes one past the end.

The cleanest fix is to have ShowTimeAdded read currentTarget - 1, the same element AddTime just used. Moving the increment below the popup would also work, but keeping the index arithmetic next to the call is a smaller change. Because currentTarget is at least 1 after the increment, the index can't go negative. With this, targetDurations only needs one entry per checkpoint, so the padding comment goes. The challenge-mode test should set targetDurations to exactly as many entries as checkpoints (two, for the "Reach 2 check points" challenge) and still run through without an out-of-range error.